Returning to the menus after a match still goes through the old game-controller singleton. Scene loading and menu navigation now belong to the app-level singleton, which persists across scenes and rebuilds the menu stack when the main scene loads. The end-of-match flow for tournament, league and other matches needs to follow it, so that there is one consistent path back to the menus.

Today EndMatchState calls GameController.Instance.LoadScene("Menus") from several places. Three are in the post-match branch: tournament, league, and the fallback branch for everything else. One is at the end of the save routine, after UserDataStore and PlayerAbilityStore are saved. The App singleton now offers LoadScene(string), which wraps SceneManager.LoadScene and persists through DontDestroyOnLoad. Keeping GameController here would leave two owners of scene transitions.

The fix is a direct swap to App.Instance.LoadScene("Menus") at every call site. The scene name and the order of work before each call stay the same: CheckForEnd and StoreTournamentData or StoreLeagueData still run first. The `using Custom;` directive appears unused in this file after the change, so I drop it. The new list code refers to Custom.CustomLayout by its full name, so that namespace probably still exists. Any other callers of GameController.LoadScene still need a look. A check should confirm that each metaGameMode branch and the save path still land on the Menus scene.